The gate pass detail endpoints, such as Get_Gate_Pass_Details_Particular, report the wrong value for Pass_Updated_By: they show the second vehicle pass number instead of who updated the pass. The field should name the person who updated the record, so reviewers can see who issued or changed a pass.

Every place that fills Pass_Updated_By reads the Vehicle2_Pass_No column, almost certainly a copy-paste slip from the line above it. So a record with passes P-11 and P-12 reports "P-12" as its updater. The fix is to read the Updated_By column in each mapping. That covers the three spots in the gate pass controller and the one in the license controller. I'm changing the column name rather than the query, since the query probably already returns Updated_By. I still need to check that each SELECT includes it, or the row lookup will throw. Several catch blocks in that controller also swallow exceptions and return an empty or partial result. I'm rethrowing there so that a missing column or a bad query fails loudly instead of silently returning nothing.

The existing test for T17V-1 checks the vehicle pass numbers and Status. I'm extending it to also assert that Pass_Updated_By comes back as "Anu", the updater recorded in that test's setup. That pins the field to the right column, and the old code would have returned "P-12" and failed.